The configuration settings form still quotes profile names for its "Profile Details" row filters through DatabaseHelper. Related forms are moving their quoting, connection and recordset calls to NTFSAuditorCommon.mGlob. This form should use that same shared helper so every form quotes profile names the same way and nothing here depends on the old path.

In frmConfigurationSettings, two routines check that the profile file exists, read it into dsAllProfiles, and, when it has tables, select rows from "Profile Details" where [Profile Name] matches. The profile name goes through DatabaseHelper.Quotes before it is put into the filter. One routine then reads the Description column from each matching row. The work elsewhere points these same calls at NTFSAuditorCommon.mGlob, including the identical Select in frmStartupWizard. Leaving this form on DatabaseHelper would keep the old path alive for no reason.

The fix is a direct swap of the qualifier, with the filter text and the row handling left as they are. I am not rewriting the filter or escaping the value by hand, because that would create a third way to quote names. This assumes mGlob.Quotes produces the same result as DatabaseHelper.Quotes, including for a name that contains a quote character. I still need to check that.

A test should pin the behaviour on both routines: a profile name containing an apostrophe, a name with no match, and a file that has no "Profile Details" table.